The card helper's spacing and corner-radius options go by different names at different call sites: padding, margin, cr. This makes cards hard to read and hard to keep consistent. The skill ride screens should use the helper's new, single naming for card spacing, and their cards should look the same as before.

In this file, two screens build cards through Ui.Card and pass spacing by a named argument called padding. SkillRidesPage wraps each ride's grid in a card with zero inner spacing, so the score column sits flush against the edge. SkillRidePage wraps each criterion in a card with Thickness(14, 12). The helper's parameter is being renamed to pad, and cr becomes radius elsewhere. Once that happens, any call that still says padding stops compiling. So each call site across the app has to move to the new name. The garage record and passport pages need the same update.

I could keep an old-name overload or an optional alias, but that brings back the mixed naming this cleanup is meant to remove. Renaming the argument at each call is simpler. The values must stay exactly as they are: Thickness(0) for the ride tile and Thickness(14, 12) for the criterion card. The tap handler that copies the ride also stays unchanged. The main check is that the project builds. A rendering check could confirm the card's inner padding still matches the value passed in.